Callers of the project's module query name the same module categories in many inconsistent ways across the codebase: the module type and App Store origin filters have overlapping, differently named values. The WebUI governance scanner should ask for source modules split by App Store origin, using one clear vocabulary shared by all callers.

In this scanner, ScanAppStoreModules asks GetModules for ModuleTypeFilter.Modules with AppStoreModuleFilter.AppStore, and ScanNonAppStoreModules asks for ModuleTypeFilter.Modules with AppStoreModuleFilter.NonAppStore. Other callers describe the same idea with Normal, Regular, Custom, Yes, Disclosed, IncludingAppStoreModules and more. The filter enums are being reduced to a small set, so these names need to move to the new ones. For ordinary modules the type becomes ModuleTypeFilter.Source. The origin becomes AppStoreModuleFilter.FromAppStore or NotFromAppStore, with Both where a caller wants either.

The split by origin matters here, so I keep two separate calls and do not switch to Both and test each module afterwards. The two scans must still partition the source modules with nothing overlapping. Both scanning loops stay as they are. The Marketplace scanner has to move to the same FromAppStore value. A test should build a project with one App Store module and one other module and check that each scan returns only its own module. It should also check that no non-App-Store packages are recorded when there is no main component reference.